The Super Storm flow registers an auto-boost analytics event through a factory whose signature now expects a second argument. The call no longer matches it. The call needs to match again without changing what gets reported for Super Storm auto-boosts.

Right now the Super Storm coroutine returns early when `ss` is null. Otherwise it registers an `AutoBoostEventMonitor` through `AutoBoostEventArgs.Create(Boost.AdditionalBoostSource.SuperStorm)`, passing only the boost source. The factory probably no longer accepts a call with just the source. The same kind of cleanup shows up elsewhere in the project: optional and named arguments are being replaced with explicit positional values, such as the extra `null` in `BuyReward` and the two nulls now passed to `CollectableEventMonitorEventArgs.Create`.

I'll pass `null` explicitly as the second argument. I could instead put a default back on the factory, but that works against the direction the other call sites are taking. I still need to check two things. First, that `null` matches whatever the old implicit value was, so the emitted analytics stay the same. Second, that the monitor handles a null second argument without failing. Any other callers of `AutoBoostEventArgs.Create` probably need the same update. A test should pin down that activating a Super Storm still registers the monitor with the `SuperStorm` source and a null second value.